The live frame display stops updating for good after a single bad frame. If one conversion fails, for example because a frame has fewer pixels than its width and height call for, the error is logged, but every later frame is ignored until the application restarts. Separately, converting byte data to an image gives skewed or corrupt pictures whenever the width is not a multiple of 4. A failed frame should be logged and the next frame shown as usual. Frames that arrive while a conversion is running should still be dropped, not queued. Images of any width should come out correct.

Today `SetFrame` returns early when `settingFrame` is true, but it reads that flag with no lock, so two quick calls could probably both get past the check. The flag is cleared only at the end of the normal completion path, and the comment there says so: if a step throws, the flag stays true and later calls return early. The fault continuation flattens and handles the exception, so the failure is logged, but nothing resets the flag. One malformed frame therefore freezes the display. I will do the check and the set together under `syncObject`, which makes the drop-while-busy rule hold under concurrency. The fault handler will then clear `settingFrame`. I prefer this to a try/finally inside the conversion, because the continuation already exists to catch any fault from the task.

`FromByteArray` writes `indexedPixelData` as one block and sizes the file from its length. BMP rows must be padded to a multiple of 4 bytes, so any width not divisible by 4 shifts each row. I will compute a stride, write each row and then its padding bytes, and use stride times height for both the file size and the image size in the info header. When the width is already a multiple of 4 the stride equals the width and nothing changes. The length check that rejects 7 bytes for a 4×2 image must keep throwing.

For tests, the byte-array test should switch to width 3. Then each row gets one padding byte, and pixels at (1,0), (0,1) and (2,1) must keep their values with row 0 on top. A new display test sends a frame with too few pixels and waits until idle. It then sends a 640×480 frame followed at once by an 8×4 frame, waits again, and checks that the shown image is 640 wide. That proves the display recovered after the fault and that the frame sent during a conversion was dropped.